The doc comment on the Device health check says "Bit 8 is DN_STARTED". The code actually tests the mask value 8 (0x8), which is bit 3. A reader could misread the comment and think the wrong flag is being checked. The comment should describe the value unambiguously.

The Healthy property returns true only when Code is 0, (Flags&8) is non-zero, and the device has no UnknownIdentity. The summary above it explains that DN_STARTED is required as well as a zero problem code. It calls the flag "Bit 8", but the expression masks with the value 8, which is bit 3 counting from zero. Someone reading "bit 8" would expect 0x100 and might "fix" the mask, or distrust the check. The code is right and the wording is loose.

I could rewrite the mask as a named constant or as 1<<3. That would touch behaviour-bearing code, though, and the only problem here is the prose. Instead I'll reword the comment to say flag 8 and give the hex value 0x8, so it matches the literal exactly. Nothing else needs to change, and no test is affected because the logic stays identical.